Several pieces of game behaviour need tightening, along with the tests that cover them. A looping rotator can carry an audio node, and that sound should match the motion: the clip should start at the same phase as the rotation, and its pitch should follow the randomised cycle time. The debug slow and normal movement toggles should be checked where player speed is already checked. The quest countdown text should update once a second, not every frame. The shop item menu should stop keeping an item value that nothing else needs.

Today the shop test reads a public `Item` property on each `ShopItemMenu` to check the order Shield10, Shield100, Shield1000. It checks the label text only for the first entry, bundled with the back count. `Set` already writes `item.ToString()` into `TxtItem`, so the property only mirrors what the label shows. I'm dropping the property. The test will then read each menu's `Text` and compare the three strings, which checks order and labels together. That assumes `TxtItem` lives on the same object as the `ShopItemMenu`, which is probably how the prefab is built, but I should check it. The back-count assertion becomes a separate check.

The loop test currently pins the rotator with CycleMin and CycleMax both set to 2. It expects 20 degrees after 0.5 s, which is a quarter of 80. That fixed cycle can't show whether an attached sound follows the cycle. So I'll let the cycle range from 1 to 2 and hang an `AudioNode` with a 4 s clip on the rotator: 4000 samples at 1000 Hz, mono. The pitch is meant to be CycleMin over the chosen cycle time, so the cycle lasts 1/pitch seconds. In 0.5 s it then turns 40 times pitch degrees. Asserting against `src.pitch` keeps the test valid for whatever cycle gets picked. The start phase is the other half. After a zero-length `Host.Step(0)`, `src.time` should equal y/80 of the clip, times 4. The node's GameObject is created after the rotator, so its own start runs later. The rotator has to seed the node's time and pitch without relying on component order. That ordering is the edge case I'm deliberately exercising. The mover half stays as it is, with its 3 s cycle moving 1 of 6 units.

Movement: the menu test currently builds a bare player object and checks a 1.5 z-velocity after a debug slider change. That check belongs with the speed test that already drives `run()` through the scream and touch modes. There, with Normal mode and no touches, I'll turn the slow toggle on and expect 1.5. Then I'll switch it to the normal toggle and expect 3.5. I have to clear both flags before the autorun check, or they leak into the autorun, knockout and revive assertions that follow. The old velocity check in the menu tests goes.

The quest countdown currently only proves that the text starts with "2:59:5" after 2 s, which also passes with a per-frame refresh. To pin a once-a-second refresh I'll run 55 s and compare the exact string, "2:59:06". The exact value depends on when the refresh ticks relative to the run, so a per-frame update would show a different second. That makes the check sharper than a prefix match.

Other tests move with this work. The localisation start-up test should resolve text through a `LocText` before `Loc` is loaded, instead of calling `Loc.Init` directly. The curve player should hold on its end pose after one loop, so 2 rather than 1.5. I'll also recheck those expectations. What the tests must pin: the exact shop labels in order, the audio start phase and pitch-scaled turn, 1.5 and 3.5 under the two debug toggles, and the exact countdown text after 55 s.